The PALOBJECTS enum gives several device types a second name: Hmi for GHMI, POWERUP for PXHMI, FL for FLGC, and PWR for FL300. Because of these, code that walks the enum has to filter out duplicates, and the same device appears under two names in different places. Each device type should have one canonical name everywhere, so the enum maps cleanly to device types and is easier to read.

In this server file, the torch-grouping code checks for a GHMI using PALOBJECTS.Hmi in four places. It uses Hmi when deciding that an HMI has to go into torch group 1, when scanning TorchGroups[0] to refuse a second GHMI, and when building the client definition, where RtNode becomes "31" and IsHMI becomes "true". The user-facing messages already say "GHMI", so the code is naming one device two ways. I am dropping the alias members from the enum rather than keeping them and marking them obsolete. Aliases make Enum.GetValues return repeated values, which is why the client loop needs .Cast().Distinct(). Keeping both names would just prolong the confusion.

Hmi has the same underlying value as GHMI, so switching to GHMI does not change behaviour. Once the aliases are gone, every use of them will fail to compile, so I need to update all of them. That includes the isHMI helpers and the FL/PWR checks in the Telda code, and the client loop, which can go back to plain Enum.GetValues without the System.Linq import. Any other project that references Hmi, POWERUP, FL or PWR will also break and still needs checking. For tests, a GHMI should still get RtNode "31" and IsHMI "true". A second GHMI in group 1 should still be rejected. The client loop should still create 48 links.